Several field and local variable names in the alerts, configuration and time-slot code are cryptic, for example RHistory2Timer, maxTimetime, ttblist, optionss and httpClient4. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In this window the static System.Threading.Timer field is named RHistory2Timer. The name does not say what the timer does. It drives ChkRHistoryList immediately and then every two minutes, and the existing comment notes that the static field keeps it alive after the window closes. I'll rename it to refreshHistoryTimer, which says what it does. The same cleanup covers other vague names elsewhere: maxTimetime becomes maxTime, ttblist becomes thresholdBindings, optionss becomes gatewayThresholdOptions, httpClient4 becomes datasetsHttpClient, and combined_ted_time becomes thresholdRow.

This is only renaming. The timer's callback, due time, period and static lifetime stay exactly as they are. thresholdBindings is public static, so every reference to the old ttblist, probably including other files and XAML bindings, still needs a search to update. RHistory2Timer is private, so only this class uses it. A successful build plus the existing behaviour is the test. Nothing new needs pinning down.